Checkboxes in the shell tree view do not appear reliably. When CheckBoxes is set before the form is shown, the root node (created before the tree had a handle) has no check box. When CheckBoxes is turned on after the form is already up and the nodes are drawn, the nodes do not all get their boxes, and clicking where the root's box should be does not tick it. Every node, the root included, should show an unchecked box in both cases. Clicking the root's box should select the whole folder and tick its children.

In the CheckBoxes setter, when checkboxes are switched on the code falls through and walks every root with a shared static delegate that calls Refresh. The old comment says this replaces the existing nodes to match the new checkbox state. That branch never sets the checkbox state image list; only the off branch touches the image list member, clearing it. So when boxes are turned on while the tree is live, StateImageList is probably left null. Replacing nodes also throws away the icons and expansion the user already sees. The test for this case asserts StateImageList is not null before it computes a click position from it.

The other failure is on the handle side. A node's check state looked up before the tree has a handle gets dropped; the comment for the handle-created fix points at ShellTreeNode.RefreshCheckState for this. The root is built before the handle exists, so it never gets its box. My fix is to run Refresh(RefreshLevel.Checkboxes) once the handle is created and the system image list is set, if CheckBoxes is on, so the states are read again. I prefer that to trying to stop the lookup from being dropped, because the handle may simply not exist yet. For the setter, I set the image list to SystemImageListHelper.GetCheckboxImageList() and point the root-iterating delegate at RefreshCheckState instead of Refresh, so nodes stay in place and only their states are read again. The delegate is static and created once, so changing what it wraps affects every instance. I still need to check that RefreshCheckState matches the IterateRootsDelegate signature.

There is also an early return in the setter that calls Refresh(RefreshLevel.Checkboxes) before the image list line. I leave it alone; it presumably covers the case with no handle or no nodes yet.

The tests should cover both cases. First, with CheckBoxes set up front, the root reads UnChecked after pumping. Second, with CheckBoxes turned on after Show, the test expands the root and waits until the three children have icons. After the boxes are turned on, the root and every child read UnChecked. A left click just left of the root's bounds makes the selection list exactly the root wildcard, and the root and all children end up Checked.